When the server rejects this PC's saved sign-in, for example because it expired or was revoked elsewhere, the app keeps acting as if it were signed in. Every authenticated request fails, and the account, plan and streak views show errors rather than a signed-out state. A rejected sign-in should sign this PC out and be treated as signed out. The wrong-password answer during sign-in itself must still reach the sign-in flow unchanged. The plan's standing should be read from where billing answers actually put the entitlement. Forgetting a sign-in when the data folder was never created should count as success, not failure.

Right now CallAsync is a one-liner. It hands the client and the current `_token` to the call and returns whatever comes back. Nothing looks at the status. A 401 therefore reaches each caller as an ordinary failed answer. RefreshPlanAsync turns any non-OK answer into an Unreadable standing, and the other refreshes probably do something similar. The PC stays "signed in" on a token the server no longer accepts, and nothing ever moves it out of that state.

Every authenticated request except GetRawAsync's already goes through CallAsync, so that is the one place to notice a 401 and end the sign-in. I'd rather do it there than teach each caller to do it. I capture the token before the call and compare against that capture. If the token was null, the call was made while signed out. That is sign-in's own posts, and their 401 means bad credentials, so those answers pass through untouched. If a token was sent and the answer is Unauthorized, the call returns null, and callers already read null as signed out. The sign-out only happens if `_token` still equals the captured token. A newer sign-in that completed while the call was in flight must not be thrown away because of an old token's 401.

Threading needs care. Signing out raises Changed, and its handlers update the window. The awaited call may resume off the window's thread. So I capture `DispatcherQueue.GetForCurrentThread()` when the account is created, which is on the window's thread. If a 401 arrives without thread access, the sign-out is enqueued there. Otherwise it runs inline. The queue can be null where there is no dispatcher, and then it also runs inline. When the call finishes on the window's thread, SignedIn is already false by the time null comes back.

RefreshPlanAsync has to tell "signed out by a 401" apart from an unreadable answer. A null answer with SignedIn false returns false, meaning this PC is now free rather than in an unknown standing. While I'm here, the entitlement is read from the top of the body, but billing answers carry it under `data`, as PlansLink already expects. That is probably why the standing comes out unreadable even on good answers. I take `body?["data"]` before handing it to WarriorStanding.Of.

ForgetSaved catches IOException and UnauthorizedAccessException and returns false. File.Delete on a path whose folder doesn't exist throws DirectoryNotFoundException, which is an IOException. So a PC that never saved anything reports failure to forget. I add a catch for DirectoryNotFoundException ahead of the general one and return true, since nothing is left behind. I'll update the header comment to say that a 401 signs out and the call answers null.

Tests should pin down several cases. A 401 answered to a sent token yields null and leaves SignedIn false. A 401 with no token is returned as the server's answer. A token replaced mid-call survives the old call's 401. Any non-401 answer passes through unchanged. On the plan side, an entitlement nested under `data` must produce a readable standing. ForgetSaved with a missing data folder must return true. Whether Account can be built in a test without a window needs a look. The null-dispatcher path suggests it probably can.